Two hover behaviours in the menu wheel need fixing. A project item with a long title should show its whole title once the mouse has rested on it for a short while, just as a reader would expect. The up and down arrows of a menu control should also light up in the highlight blue (#42b0fd) under the mouse. Moving over them and leaving should raise no error, even when nothing is attached to the wheel to react to the arrows. Both matter because users browse the lobby by hovering.

The menu wheel tests already check that a pack item's title stays cut, with NoWrap, after 500 ms of hovering. Captions take their colour, light up under the mouse and turn white when selected. Nothing checks project items or the arrows. I suspect the project item control does not reveal its full title on hover, or does so only with the pack logic. The arrow hover handlers probably assume something is subscribed to the wheel and fail on a bare menu, with the failure ending up in the error report.

I'd rather extend the existing tests than add new fixtures. The long-title test already has a LongTitle and a Show helper, so I can build an ImageItem around WheelsControlTests.Project with an even longer title. I take its first child as a ProjectItemControl, move onto its TextBlock, advance the clock 200 ms and expect the full text. The caption test already creates a MenuControl, so I keep a reference to the menu as well as its wheel and hover _topArrow and then _botArrow.

The arrow checks should pin down three things. The top arrow's Fill becomes the #42b0fd colour. Moving to the bottom arrow and then leaving completes. Report.Errors stays empty, since that is where an unhandled null-listener failure would show. The production fixes go in the project item control's hover handling and in the arrow handlers. The arrow handlers must guard against missing subscribers rather than invoke them blindly.